Sheet validation in this service has three problems. First, a sheet with a null voucher number or a null receiver (order_man) throws a null reference error instead of being treated as blank. Second, the stock-ceiling check skips any item that has a ceiling but no stock row at the branch, so an item with no stock can go over its limit unnoticed. Third, the comparison against the source sheet only flags lines whose real quantity grew, so a raised send quantity passes. All three should be caught, and sibling validators need the same fixes.

Two of these are plain null dereferences. `ValidateItemBarcode` calls `master.voucher_no.Trim()` directly. Its comment even says a null value throws before it reaches the "no source sheet" message. `CheckOrderMan` does the same with `manNo.Trim()`. A missing receiver is meant to be allowed, but a null one crashes instead. I'll coalesce the voucher to an empty string before trimming, so null and all-spaces both fall into the existing empty branch. For the receiver, `string.IsNullOrWhiteSpace(manNo)` covers null, empty and blank in one test. The comment above the `CheckOrderMan` call should then say that null or empty is accepted, not that the value must be non-null.

The ceiling check is a problem of iteration order. It loops over `ilist`, which holds the branch stock rows, and then looks up the ceiling in `tlist`. An item that has a ceiling but has never been stocked at the branch has no stock row, so it is never compared. Yet that is exactly the case where a large incoming quantity can push past the ceiling. I could instead left-join stock to ceilings in the query. The simpler fix is to loop over `tlist`, make the ceiling row the target, and look up stock in `ilist`, treating a missing row or a null `stock_qty` as zero. The incoming amount stays as the sum of `real_qty` plus `send_qty` across all lines for the item. After the swap, the target is never null. An item that has a stock row but no ceiling row is no longer visited. I still need to check what the existing code did with a null target, and confirm that `tlist` is limited to items on the sheet.

In the comparison against the original sheet, the filter only keeps lines where the item is missing from the original or where `real_qty` went up. Raising `send_qty` above the original slipped through, so I'll also flag lines where `d.send_qty > o1.send_qty`. If `send_qty` is a nullable decimal, a lifted comparison with null on either side is false. I should confirm how null send quantities are stored on both sides before relying on this.

The same patterns appear in the sibling validators for other sheet types: the voucher number trimmed without a null check, the `manNo.Trim()` call, and minimum-stock loops that walk stock rows instead of target rows. They get the matching change. That covers swapping the loop source, reading the limit from the loop item, and defaulting missing stock to zero. For the grouped LINQ version, it means adding `DefaultIfEmpty` so the inner join becomes a left join.

Tests should cover the following cases:
- A null voucher number reaches the "no source sheet" path without throwing.
- A null or whitespace receiver passes `CheckOrderMan`.
- An item with a ceiling and no stock row is flagged once its incoming quantity exceeds the ceiling, and is not flagged when the quantity stays within it.
- A line whose `send_qty` exceeds the original while `real_qty` is unchanged is now reported.
- Multiple lines for the same item are still summed before any comparison.